The wall shelf on the back counter can be moved, but once a player stores it there is no way to put it back down. It has no build ghost, so placement mode has nothing to show or drop. The shelf should work like other placeable furniture: store it, then place it again through a ghost preview, and get the same shelf back.

At present the setup builds shelfItem with a category, shop data at price 60 and an itemPrefab, WallShelf, created through Shelf(go, shelfItem). It never sets buildigData, so the building system probably has no ghost prefab and no spawn prefab for this item. Storing works, but the item cannot re-enter placement. I'll create a BuildingGhostData with ScriptableObject.CreateInstance, the same way the shop data is made. I'll give it a small WallShelfGhost prefab carrying a trigger BoxCollider, a kinematic Rigidbody (probably needed so trigger overlap checks fire while it moves) and a BuildingGhost set to buildType.placeable.

The spawnPrefab has to be the same WallShelf prefab used for itemPrefab, not a second copy. It can only be assigned after shelfPrefab exists, so that line goes after the prefab is built. Otherwise placing could spawn a shelf that isn't wired to shelfItem. The buildigData field name looks misspelled, but it is the name I have to use. A test should store the placed shelf, enter placement, check the ghost is a placeable trigger, confirm placing, and check that a WallShelf with both cup and carton slots comes back.